The sample-line commands that read stations and widths from a file misbehave in a few ways. The alignment prompt accepts any entity, not just alignments. Cancelling the pick leaves the input file open. If the picked alignment is not found among the siteless alignments, for example because it sits in a site, sample lines go onto the first siteless alignment instead. And if the alignment already has sample line groups, the lines land in its first group rather than the group the command just created. Section-reading commands also open sections for writing when they only read them. Sample lines must end up on the chosen alignment and group, and the file must always be closed.

The first command reads station, left width and right width rows from a file, asks for an alignment, creates a new `SampleLineGroup` named after it, and then adds sample lines through the COM API. The prompt calls `SetRejectMessage` but never adds an allowed class, so nothing restricts what can be picked. A picked line or polyline passes the prompt, the `as Alignment` cast gives null, and `AlignObj.Name` then fails. The fix is to allow only `Alignment`, with subclasses allowed, so the existing reject message is actually used.

The COM alignment is found by comparing each siteless alignment's `ObjectID` with `AlignId.OldId`, and `aligngnum` starts at 0. When nothing matches, as with an alignment that belongs to a site, the loop leaves the index at 0 and the command quietly adds sample lines to whatever alignment comes first. Starting at -1 means `Item(-1)` fails when nothing matches, so the command stops instead of writing to the wrong alignment. Searching the site alignments as well would be the fuller fix, but that is a separate feature. For now I only want to stop the silent misplacement. The second command uses the same lookup and gets the same change.

Both commands call `SampleLineGroups.Item(0)`. This takes the alignment's first group, which is only the new group when the alignment had none before. The new group's managed object is already open as `SampleGroup`, so I look up the COM group by `SampleGroup.Name`. I still need to confirm that the COM collection's `Item` accepts a name as the index. I also need to check what `SampleLineGroup.Create` does when a group with that name already exists, because a second run on the same alignment might fail there or might produce a different name. Looking up by the name the object actually ended up with covers the rename case either way.

File handling is uneven. In the first command, `filereader.Close()` runs only at the end of the happy path, so the early return on a cancelled pick skips it, and so does any exception that is not an `IOException`, such as a `Convert.ToDouble` format error or the new `Item(-1)` failure. In the second command the close sits after the catch, outside any `finally`, so returns and uncaught exceptions skip it too. A `finally` with `filereader?.Close()` covers every exit path. The null-conditional matters if opening the file itself throws. Calling `Close` twice after the normal close should be harmless, but `filereader` has to be declared outside the try block for the `finally` to see it, and that needs a check. I also update the comments that describe the old behaviour.

The section-reading loops open each `Section` with `OpenMode.ForWrite`, even though, judging by the comment, they only read section data. Opening them `ForRead` avoids write locks and avoids failing on locked layers. The related form code gets the same treatment. It also gains a status check after its entity prompt and now clears its list only after the selection succeeds, so a cancelled selection keeps the previous list.

For testing, I want to cover these cases. Picking a non-alignment should be rejected with the message. Cancelling the pick should leave the file free to edit or delete afterwards. A malformed number in the file should also leave it closed. An alignment in a site should produce an error and add no lines anywhere. Running the command on an alignment that already has a sample line group should put every new line into the freshly created group. The section commands should still read their data with the objects opened read-only.